In the bar-colouring indicator, DALDARA modes 2, 3 and 4 draw some bars both red and gold. The red series fire whenever BFT is below the mode's threshold, so scores inside the neutral band, which should be gold only, are painted red as well. Red should mean a score below the negative of the threshold, mirroring blue above the positive one. Every bar should get exactly one colour: blue, gold or red. The same symmetric rule should hold in the sibling indicators that share this logic, so all of them read the same way on a chart.

Each AA series in this method plots STOCK only when DALDARA equals its mode and its BFT condition holds, and it is NaN everywhere else. For modes 2, 3 and 4 the threshold is 1.0, 2.0 and 3.0. Blue (AA6, AA12, AA18 and their Closeup/CloseDn pairs) needs BFT above the threshold. The gold series (AA9, AA15, AA21 and partners) use NOT(BFT > k | BFT < -k), which is the closed band from -k to k. The red series AA7/AA8, AA13/AA14 and AA19/AA20, however, test BFT < k, not BFT < -k.

That one sign is the bug. For mode 2, any BFT below 1 matches red, including -1, 0 and values between, and every one of those also matches gold. Both series then return STOCK for the same bar and the colours stack. The only bars below k that come out clean are those below -k. The neutral band below k never shows as pure gold, and red covers much more than the bearish side. The gold condition and the blue condition are already written symmetrically, so the red condition is plainly the one that is out of line.

The fix is to flip the red thresholds to -1.0, -2.0 and -3.0 and leave blue and gold untouched. I could instead narrow gold to exclude whatever red covers, but that would make "neutral" lopsided and break the mirror with blue. Adding an exclusion term to red would also be clumsier than simply using the negative threshold, which is what the gold band's lower edge already implies. The brush and colour attributes stay as they are; only the comparisons change. Mode 1 sits outside these hunks. Its red pair probably already uses the negative side of zero, but I still need to check that.

The boundaries need care. Blue and red use strict inequalities, and gold is the complement of both, so a BFT of exactly k or exactly -k falls to gold and nowhere else. After the change, blue (above k), gold (from -k to k) and red (below -k) partition the real line with no overlap and no gap for each mode. A NaN BFT fails every comparison. Under NOT it could still satisfy gold, which is worth a look, but that behaviour is the same before and after this change.

The sibling indicators carry the same copied logic with the same wrong sign, and they need the identical correction. One of them has a comment describing the split as "above or below DALDARA-1". That comment should say red is below -(DALDARA-1), and I should check for a similar comment here. A test should cover, for each of modes 2–4, BFT values just below -k, at -k, inside the band, at k, and just above k, each with Closeup and with CloseDn. It should assert that exactly one AA series is non-NaN per bar and that it is the expected colour. Bars under a different DALDARA should stay NaN in all of these series.